The torus segment always draws its tube around an axis at Center.z, so a shape cannot place a rounded edge anywhere else along z. The smooth-edged pie slice needs exactly that: one rounded rim at its front face and one at its back, each set in from the face by the tube's radius, both around the same centre. Today those edges would sit at the middle of the slice's depth and would not meet the faces or the outer side. The tube's axis should be able to stand a chosen distance in front of or behind the centre.

In the vertex emission, each point of the torus band goes to Center.x plus fRadius times the angle's cosine, Center.y plus fRadius times its sine, and Center.z minus m_fRadius2 times the elevation's sine. The tube's axis therefore always lies in the plane z = Center.z. The pie slice's new Render wants the front edge's tube axis at m_fDepth / 2 minus m_fRadius2, which is where its flat outer side ends, and the back one at the negative of that. It wants both drawn through the same DrawSmoothEdge path.

I will add a protected m_fTubeOffsetZ to GLTorusSegment and add it to the vertex's z. I also considered moving Center and restoring it for each edge, but the same Render uses Center for the faces, the outer side and the texture planes. Juggling it between calls would be fragile. The shift is a pure translation along z, so the normal stays as it is, and only the position changes. As a C# field the offset starts at 0, so a torus drawn by code that never sets it keeps its current geometry. The DrawSegmentQuads comment needs the height formula updated to m_fTubeOffsetZ minus m_fRadius2 times the elevation's sine, and the class summary needs to say that the tube's axis stands m_fTubeOffsetZ in front of Center.

The pie slice's Render is the caller. It sets the offset before the top edge and negates it before the bottom edge. A test should check that, with offset 0, the vertices match the old formula. It should also check that, with the pie's offset, the rounded edges' vertices at the flat ends of the elevation range line up in z with the faces at plus and minus depth/2 and with the outer side at plus and minus (depth/2 minus m_fRadius2), so there are no gaps.